Several spots in the ZWaveHAL parameter-handling code use cryptic local names like `pwc`, `nv`, `nvx`, `l`, `l2`, `s`, `dat`, `v` and `v1`. These make the loops and byte-clamping logic hard to follow and review. Rename them to descriptive names so the intent is obvious when reading the code. Behavior must stay exactly the same.

In this file, two places carry opaque names. The loop that fills a parameter's sub-values iterates `pv.ParamDefinition.Param1` with a variable called `pwc`. The setter branch for byte-list values reads the incoming `value` as `List<byte>` into `nvx` and takes its first element into `nv`. It then clears `ByteValueList`, clamps `nv` to the bit mask when `Bits` is between 1 and 7, and adds it back. The logic is fine, but the names hide what each thing is. I'm renaming `pwc` to `subParam`, `nvx` to `values`, and `nv` to `newValue`. I'm keeping the structure, the `> 0 && < 8` condition, the cast and the mask call exactly as they are. This is a pure naming pass, so I won't fix anything else I notice.

The same pass touches sibling files. In the hex-string conversion, `v` and `v1` become `hex` and `bytes`. In the key/value parser, `l`, `s`, `l2` and `dat` become `keyLength`, `key`, `valueLength` and `value`, and in the serializer `l` becomes `valueLength`. I have to check that no new name shadows an existing member or parameter. In particular, `value` inside the parser must not collide with anything in scope. Existing tests of clamping and parsing should pass unchanged. No new tests are needed beyond confirming a clean build.